On California's Form 460 Display, accrued expenses (category F) come out with no dollar figures. Every "EXPN" row that CalPay writes to CALPAY has amt_incur and amt_paid at 0.00. That holds for a 300.00 bill and for a 150.00 payment made on it. The itemization should show the bill's amount as incurred and the payment's amount as paid, each on its own row under its transaction number. Without this, the accrued-expense section of the filing understates what the committee owes and what it has paid.

CalPay takes two arguments today: cCat, which goes to form_type, and oServer, which supplies the transaction number. It looks up the payee through oMaster and fills the address fields. It then writes beg_bal, amt_incur, amt_paid and end_bal from locals that are always set to 0.00. The existing comment says as much, noting that balances, expense code, memo and cross-reference fields are never set in this method. So the caller has no way to pass an amount in, and every accrued-expense row carries zeros.

I plan to add a signed nAmount argument between cCat and oServer. A positive value is a bill and goes to amt_incur. A negative value is a payment on that bill and goes, negated, to amt_paid. One signed value is enough because a single row never carries both, and it keeps the call short. The other option is two separate amount parameters, which would let a caller fill both fields by mistake. Zero or NIL leaves both fields at 0.00, as they are now. I still need to check how a NIL nAmount compares under __Usual so that old-style calls don't fail. Because oServer moves from the second slot to the third, the ClipperCallingConvention attribute and the args indexing both have to change. Every caller, probably in the Form 460 Display code, must then pass the bill amount positive, the payment amount negative, and oServer last. Beginning and ending balances stay zero, and I'll update the comment to say that only the amount the sign names is set.

A test should record a category F bill of 300.00 and a 150.00 payment on it, run the Form 460 Display, and read CALPAY. It should expect the bill's row as "F 300.00 0.00" and the payment's row as "F 0.00 150.00", each under its own transaction number.